The template tests do not exercise the report control. They rebuild the "Template" XML by hand, copying what ReportControl.SaveTemplate does, and reload pages by copying what the Open Template menu handler does. If the real File menu commands break, these tests still pass. I want the tests to drive File > Save Template and File > Open Template on a real report control, answering the dialogs the way a user would. An unnamed report with a blank name must be refused with a message, and nothing may be stored. Each test class also repeats the same temporary-folder setup around Misario.ini, and that repetition should go.

Today TemplateLayoutTests has a BuildTemplate helper. It creates an XmlDocument with a "Template" root and a Version attribute, then calls SaveToXml on loose ReportPage objects created with a null owner. The tests hand that element to SaveTemplateDialog.SaveTemplate(false). Opening works the same way: the test creates an OpenTemplateDialog, selects a name in its lstTemplates list, reads SelectedTemplate, parses the version and calls LoadFromXml on each Page node. Both helpers say in their comments that they copy ReportControl. So the tests prove the dialogs and the page serializer work, but not the menu code a user actually runs. The blank-name test has the same gap: it calls SaveTemplate directly and only checks the dialog's DialogResult and that no templates file exists.

I want the tests to go through the control itself. A helper builds a ReportControl, places it on a Form the way ReportDialog holds it, and adds a page owned by that control for each list of objects. The menu items are private fields, so I reach mnuFileSave and mnuFileOpentemplate by reflection and call PerformClick. I could make those handlers internal and call them, but that changes production code only to suit the tests. Clicking the item runs exactly what the menu runs. I also set LayoutMode.Mode to EditingMode.Normal_1D in the constructor, because the template menus behave this way in plain report mode and the report window probably sets a different mode.

The menus open modal dialogs, so the test cannot touch a dialog after the click; the click does not return until the dialog closes. I use a WinForms Timer whose Tick fires inside the dialog's modal loop. It disposes itself and hands the last form in Application.OpenForms to a callback. Open uses this to read the listed names, select the wanted one and press btnOpen. It then checks CurrentTemplateName and returns GetPageList() from the control. Save sets CurrentTemplateName first, so the save runs for an existing name, which is how the case-insensitive replacement test can save three times in a row.

The blank-name case needs two nested answers. The Save Template dialog appears for an unnamed report, and I set its TemplateName to spaces and press btnSave. That should raise a message box, which a second WhenShown records and closes. After that I read the dialog's DialogResult and press btnCancel so the outer click returns. The test then checks four things: a message was shown, the message is not the SaveTemplateDialog itself, the result after Save is still None, and the file at GetTemplatesFilePath() does not exist.

The temporary-directory setup is copied almost exactly in several test classes. I am moving it into an abstract IniFolderTests base. The base takes the INI text, fills {0} with the directory, switches the current directory, and reads "archive" and "Working" past ZalneDor's cache. Its Dispose is virtual so PatientInfoTests can close its connection first and then call the base. With {0}, the archive and the working folder both point at the temporary directory, so the separate archive subfolder goes away. string.Format means an INI text with literal braces would break, but none of the texts passed in contain any. The page-setup test does not involve templates or layouts, so it leaves this class.

The tests should pin down four behaviours. A template saved from the control's menu is listed and reloads with its pages and objects. Saving under a stored name in any case replaces that template. A blank name shows a message, keeps the dialog open and writes nothing. The old INI layout still reaches OpenLayoutDialog unchanged.